When the end-of-free-spins popup is shown for a mega win, it has no way to be told whether to present only the free spins amount or the fuller win breakdown. Machines need to be able to choose this per component. The default must keep today's mega-win presentation.

SeparatedEndFreespinsPopupComponent derives from SlotComponentBase. It already exposes configuration-style members such as CanShare and the CreateSharingPopup hook, but nothing governs what amount the popup reports in the mega-win case. I'm adding a public settable boolean, OnlyFreeSpinsAmountForMegaWin. It defaults to true, which I believe matches the current mega-win presentation, so existing machines that never set it should see no change. A plain auto-property with an initializer fits the configurable style of CanShare better than a new virtual method that each machine would have to override. I'm leaving it non-virtual because nothing needs to intercept it.

The property only matters once the code that builds the end popup reads it. That logic lives in other partial parts or elsewhere, so I still need to check where the mega-win amount is calculated and branch on the flag there. A test should confirm two things. With the default of true, the popup shows only the free spins total for a mega win. With false, it includes the other amount. Non-mega-win endings should be checked to stay unaffected.